The serialization call sites name the XML writer helpers' parameters inconsistently (ElementLocalName, writePrefix, prefix, ns, value), so they break or mislead whenever those names differ from the helpers' actual signature. The calls should build regardless and write the same XML.

The transformer's WriteXmlElementsAsync writes the ac1_installed and ac2_installed flags by calling SafeWriteBooleanToElementAsync with named arguments ElementLocalName, NamespaceUri and NsPrefix. Other serializers name the same helper parameters differently (writePrefix/writeNamespace, prefix/ns, or just value). That suggests the names at many call sites probably no longer match the helper's signature. Rather than pick one naming and chase every caller, I pass the arguments by position: element name, then two nulls for prefix and namespace, then the value. The call then depends only on parameter order.

One edge case matters. Here the named form listed the namespace before the prefix. Both are null, so positional order cannot swap anything meaningful. The comment about inheriting the enclosing namespace still holds. The other serializers need the same treatment. A test should check that the serialized transformer still emits both flags unprefixed, in the parent's namespace.